Several view handlers take their argument under the generic name "obj", so LoadSurname's parameter tells nothing about what it holds. Readers of the surname-loading code have to look up the type to know it is a surname. The parameter should get a descriptive name, with behaviour left exactly as it is.

LoadSurname takes a GWDSurname called obj. It calls dbM.LoadSurnamePeople with obj.LastName, then hides listDetail and returns early when obj.Files is 0. The name obj hides the fact that this is the surname the user tapped. I am renaming it to surname and updating its two uses, LastName and Files, to match. This is a pure rename. The try block, the Files == 0 early return and the assignment to detail stay as they are. The existing comment, which notes that people are loaded even when the list stays hidden, also stays as it is.

The same cleanup applies elsewhere. DisplayDetail's obj becomes kitSummary, and a local named assemblyFolder that actually holds AppSettings.DBFolder becomes dbFolder. Since the method is private, I only need to check that no other reference inside the class still uses obj. No behavioural test is needed. The build passing and the surname tap still filling the detail list are enough to confirm the rename.